Under Mono, the application can crash or corrupt the grid's display when background work updates or deletes rows, because the grid is redrawn from worker threads. Row and cell refreshes should work reliably no matter which thread triggers them.

Today `InvalidateRow` and `InvalidateCell` touch the grid straight away. `InvalidateRow` reads `Visible` and `DataSource` and looks up the row index. `InvalidateCell` reads `Columns[columnName]` and the data source list. Both then invalidate whatever matches. The trouble is that they are called from worker threads as well: row updates reach `InvalidateRow`, and deletes reach `InvalidateCell`. Mono's `Invalidate` is not thread-safe, so these off-thread calls misbehave. Rather than find and wrap every caller, I put the thread check inside the two methods themselves. When `InvokeRequired` is true, each method re-posts itself with `BeginInvoke` and returns.

I use `BeginInvoke` and not `Invoke`. A worker thread has no reason to wait for a repaint, and a blocking call could deadlock if the UI thread is waiting on that worker. I skip the post when the control `IsDisposed`, because `BeginInvoke` on a disposed control throws.

One edge case remains. Disposal can still happen after the check and before the post. Disposal can also happen before the queued call runs. I should confirm that this is harmless, or at least rare enough to accept.

A good test calls `InvalidateRow` and `InvalidateCell` from a background thread. It should check that the work runs on the UI thread, that the calls don't throw, and that calling either method after disposal does nothing.

Separately, shutdown under Mono throws when it closes docked content that holds the focus, so that needs its own small fix in the main form.